On Android, when the game surface changes size after startup (the device rotates, or a new fixed surface size is set), the engine keeps the resolution, aspect ratio and window size from startup. The game should follow the new surface size, so that rendering and layout match the real screen.

Today the base game view's SurfaceChanged does nothing, so the size Android reports is dropped. MonoDroidActivity.DisplaySize, Settings.Resolution and the screen's aspect ratio are only set during the activity's startup. I'll have SurfaceChanged call a protected virtual OnResize hook on the base view, and override that hook in this view. That way the engine-specific update stays here and not in the generic surface code. The override sets DisplaySize, Settings.Resolution, BralaVan.Screen.CalculateAspectRatio and Application.Window.Resize to the new size. If the size equals the current DisplaySize, it returns early, so the first SurfaceChanged that repeats the startup size does not fire a needless resize. DisplaySize needs an internal setter for this. Application.Window can be null early on, so I guard that call.

A test should create the surface and call SetFixedSize(1024, 600). It should then check that the viewport is 1024 by 600, that ResizeEvent fires exactly once, and that Settings.Resolution matches the new size.